Two story-mode problems need fixing. Clicking a character again while their visit scene is still fading in should not leave the game stuck or throw errors; it should end back on the world map. The "shorter_days" event should actually shorten the shop day, but today it does not, so that event misleads players.

GetDayLengthInSeconds adds the skill bonus and CheckSpecialEventPrices("longer_days"), then subtracts CheckSpecialEventPrices("shorter_days"). That event rolls a negative value, so subtracting it makes the day longer. Adding the value instead is the fix, and the doc comment should say that the roll is negative. The 20..180 clamp stays. For the test I can call RandomizeSpecialEvent until CheckSpecialEventPrices("shorter_days") is nonzero. Then I assert that the day is under 60 seconds. This assumes no day-length skill is active at that point in the story, which I should still confirm.

The double click is a separate fix in the visit flow, and I still need to look at that code. In the story test I follow the "visited recently" message: dismiss it, pass 7 days, then click warrior00 twice about 0.2 seconds apart. The test should pin down that a cutscene appears, that it clears within a bounded wait, and that Container_Map/Panel_Mapscroll is showing afterwards. Engine.Errors must stay empty, so a second scene with nobody in it is allowed only if it ends cleanly.